When a vehicle expense is bound again, the date box gets its validation handler attached once more each time. Re-bound date boxes then run the check several times, and an out-of-range date shows the same message box again and again. After any number of binds, validation should run once per change.

In BindExpense, dtcDate.Validating is subscribed to wdtcCosts_Validating with += every time the method runs, and nothing ever removes it. Each re-bind leaves one more subscription in place. A changed date is therefore validated once for each earlier bind. The result does not change, but an out-of-range date pops the message box repeatedly. The related view has the same pattern for textBoxDate in FillDutySection and the similar fill method, so I fix those in the same way.

I could track a "hooked" flag or move the subscription to control construction. The least invasive fix stays inside the bind: unsubscribe the same handler, then subscribe it again. Removing a handler that is not attached does nothing, so the first bind still works.

A test should bind the same expense several times, enter an out-of-range date, and check that the handler fires, and the message appears, exactly once.